The command serializers and parsers across the scale protocol classes are hard to read because their local variables carry vague or misleading names. Examples are a clamped string length called nTmp in the A035 packer, a bit-flag word called iTmp or flagL, a parsed vendor held in a variable called plu, and a byte buffer called uintBuf that actually holds the unit text. Rename these locals to say what they hold and drop redundant casts. Wire formats and behaviour must not change, because scales read these exact byte layouts.

In the A035 packer, one int named nTmp is reused four times. Each time it holds the number of characters to keep from a string field before encoding and copying it into data. It is capped at 20 for ScaleDetail, 30 for Accuracy, 30 for AppVer and 50 for ErrorLog, written at offsets 4, 48, 112 and 172. The name hides that purpose. The A028 packer does the same thing with a variable called i for TraceText, capped at 40. Sibling files have the same problem: iTmp and flagL hold packed flag bits, plu names a vendor in A012 and an A045 record, and uintBuf holds unit text.

I'm calling the clamp variable len. That matches the name the A001 packer already uses for the same clamp-then-copy idiom, so the files read alike. I considered pulling the clamp into a helper or switching to Math.Min. That would touch more behaviour than needed in code that builds fixed byte layouts, and this pass is meant to be purely cosmetic. Reusing one variable across the four fields stays as it is. Each assignment fully overwrites it before use, so nothing leaks from one field to the next.

The edge cases are strings at or under the cap, which pass through unchanged, and longer strings, which are cut to the cap. Offsets, encodings (Unicode here, Default for Accuracy) and the caps must stay exactly as they are. The casts I'm dropping are redundant: byte to int, int to int, and Int16 to int are all implicit widenings with identical values. That holds as long as from and to really are ints, which the Delete signatures suggest. Any test should pack sample entities with short and over-length strings and compare the byte output before and after the rename. It should also round-trip the parsers for A007, A012 and A045.